When the sender generates QR code images and emails them, it holds on to resources it no longer needs. The bitmap and the JPEG encoder settings made for each code are never released. The image file attached to an email can also stay open if something fails while the message is being built. Over many codes this can exhaust GDI handles or keep image files locked, which blocks deleting or regenerating them. Every image, encoder setting and attachment should be released promptly, even when sending fails part way.

Right now the mail-building code creates an `Attachment` from `path` and only adds it to `mail.Attachments` near the end. In between, it sets the inline disposition, the other attachment properties and `IsBodyHtml`. An `Attachment` built from a path opens the file, and until it is in the message's collection nothing owns it. If anything throws in that gap, the attachment is orphaned and the file stays open. I'll add it to the collection right after construction, so disposing the message also disposes the attachment. I still need to check that the message is disposed on every path. The `aview` alternate view is already added straight away, so this follows the same pattern.

In the QR generation path, `writer.Write(code)` returns a bitmap that is passed to `SaveImage` and then dropped without being disposed. Wrapping it in a `using` frees the GDI handle as soon as the JPEG is written. Inside `SaveImage`, `EncoderParameters` is disposable and currently leaks, so it gets a `using` block too. The encoder, the 25L quality value and the output path stay exactly as they are, so the saved image doesn't change. A test should generate several codes in a row and then check that each image file can be deleted or overwritten right away. It should also check that a send failing after the attachment is created does not leave the file locked.